The step that prepares the version data folder under CommonApplicationData\Brimeto no longer resolves `Environment` to the .NET system class, so the view model probably fails to build. It must build again and still use the same machine-wide folder.

Right now this method calls Environment.GetFolderPath with Environment.SpecialFolder.CommonApplicationData, appends "Brimeto" with Path.DirectorySeparatorChar, creates the directory (a no-op when it exists) and hands the path to FTPConnect along with the POSDevice IP address. The unqualified name Environment probably now binds to some other type or member visible inside POSLoaderWindows.ViewModels, or is ambiguous there. I still need to check exactly what it collides with. Either way, the intent is System.Environment.

I could add a using alias or rename whatever collides. Fully qualifying the two references here is the smallest fix. It touches nothing else and makes the intent clear. Both the GetFolderPath call and the SpecialFolder enum have to be qualified, or the enum reference would hit the same problem. The behaviour does not change: the same CommonApplicationData\Brimeto folder is created and passed to FTPConnect. A test should check that the resolved path ends in Brimeto under the common application data folder and that the directory exists afterwards.